Monster health bars are fetched from the pool under one object type but returned under a different one when detached. The pooled bars therefore end up in the wrong pool. Detaching should return each bar to the same pool it was fetched from, so that reuse stays consistent and the pools do not drift out of balance.

The attach path in MonsterController fetches the bar object from PoolManager as E_PoolObjectType.UI_NICKNAME, and the comment there already notes the mismatch. DetachHpBar, however, releases hpBar.gameObject as E_PoolObjectType.UI_HPBAR. Each detach likely pushes a nickname-pool object into the HP-bar pool. That probably starves the nickname pool and hands the wrong prefab to anyone fetching UI_HPBAR.

I could make the fetch use UI_HPBAR instead. The fetch is the established behaviour, though, and the prefab behind UI_NICKNAME is what currently gets attached. Changing it could alter what appears on screen, so I'm aligning the release with the fetch instead. I'll also update the comment so it no longer describes the mismatch. Whether UI_HPBAR is the more correct pool still needs a look elsewhere. A test should attach and then detach a bar, and check that the same object comes back from a later UI_NICKNAME fetch and that the UI_HPBAR pool is left untouched.